Right now the explorer page leaves out every sample that belongs to no QA/QC batch. Those samples should stay on the page, with no batch count shown. Samples that aren't in any batch are still real data, and users browsing samples expect to see them. Filtering on QA/QC batch should stay a separate choice.

AddQaQcBatchExtension joins the page source to a subquery. The subquery counts BATSAMPS rows per BSAMPNO, only for batches that also have a BATHEAD row, and groups by sample number. That subquery gets an inner join on page.SAMPNO, so any sample with no qualifying batch row has nothing to match and drops out of the results. The comment in the explorer query says as much. Because the subquery already gives one row per sample, switching the join to QJoin.Left keeps every page row and won't duplicate any. Samples with no batch just get a null QaQcBatch. I'd rather change the join than move the check into a filter, since the batch filters look like a separate, opt-in step.

I also need to update the comments in the extension and in the explorer query so they describe the new behaviour. Anything that reads QaQcBatch should probably be checked to make sure it handles null. A test should build a QBuilder with a SAMPLE source aliased "page", call AddQaQcBatchExtension, and check that the SQL, with whitespace normalised, contains a LEFT OUTER JOIN on the BSAMPNO count subquery.